Our NavMeshAgent blocks, along with the TerrainCollider blocks and similar ones, declare a local named TRUE in each In() entry trigger. Its only use is to compare a boolean against it, as in "NavmeshAgentCheck != TRUE" or "tempvar == TRUE". This is noise that readers must decode, and it is repeated in every block. It also trips style and analyzer warnings about comparing to boolean literals. Please clean it up across these files so the checks read as plain boolean tests. Every block's behaviour must stay the same: the Error path, the Exit path and the outputs must not change.

Each In() method in this file starts the same way. It declares "var TRUE = true;" and casts NavMeshAgentIn.Value to NavMeshAgent with "as". It then computes NavmeshAgentCheck as whether the cast result is non-null under Unity's overloaded equality. If that check is false it takes the Error path and returns. After that it has a second guard, "if (NavmeshAgentCheck != TRUE) return;", before doing the block's real work. The sibling TerrainCollider blocks follow the same shape. They declare "const bool TRUE = true;" and guard the work with "if (tempvar == TRUE)".

Nothing here is broken. The problem is that the TRUE local exists only to be compared against, and a bool compared with true is just the bool. "x != TRUE" means "!x" and "x == TRUE" means "x". The extra name makes readers stop to check whether TRUE is something unusual, such as a field, a nullable or a shadowed symbol. It is none of those, just a local holding true. Because the pattern is copied into every block, the noise grows with the number of blocks.

My fix is to delete the TRUE declaration in each method. Each comparison becomes a direct boolean test: "!NavmeshAgentCheck" in the NavMeshAgent blocks and "tempvar" in the TerrainCollider ones. One option would be a single shared constant, but that keeps the pointless comparison and only moves the noise somewhere else. Another option is to drop the second guard entirely, since the earlier "NavmeshAgentCheck == false" branch already returns and the guard can never fire. I'm leaving that restructuring out. The goal here is mechanical and obviously equivalent, and removing whole branches deserves its own review. I'm also leaving the "== false" comparison alone, even though it has the same style as what I'm removing.

Equivalence is easy to check. NavmeshAgentCheck and tempvar are plain bool, not bool?, so "!x" gives exactly what "x != true" gave, and "x" gives what "x == true" gave. There is no lifted-nullable behaviour to keep. The TERMINOLOGY differs slightly between files, var in the NavMeshAgent blocks and const bool in the TerrainCollider ones, but neither form has any effect beyond the comparison. Unity's overloaded != is still used for the null check, so a destroyed agent or collider still counts as missing. The comments about "as" turning a wrong input type into null stay accurate because the cast is untouched.

The same edit has to be made in every NavMeshAgent block in this file and in each TerrainCollider block that uses the pattern. Other files in the project probably repeat it too and need to be searched for "TRUE" and changed the same way. I also need to check that no method uses TRUE anywhere else before deleting its declaration. If one did, removing it would break the build, which would at least make the problem obvious.

Tests should confirm that behaviour is unchanged at the block boundary. An unwired input, a wrong-type input and a destroyed agent or collider should each fire Error with the same message and not Exit. A valid NavMeshAgent or TerrainCollider should run the block's action, write the expected outputs and then fire Exit. For the TerrainCollider setters, the existing cases where a bad tagIn, nameIn or hideFlagsIn value throws should still throw in the same way.